The test for CommonTypeCache and array dereferencing only checks that the cached generic type definitions are the same objects as the real ones. It never checks that array dereference works on generic lists. It should confirm that indexing a List or Collection resolves to the right element type, because that is the behaviour users depend on.

Right now the test compares CommonTypeCache.kListGenericType, kCollectionGenericType and kSELRENEXCollectionType to the generic type definitions of List<int>, Collection<int> and SELRENEXHashSet<int>. That only proves the cache holds the right Type objects. It says nothing about whether ArrayDereferenceConverter uses them correctly. If the converter's matching broke, the test would still pass even though its name claims otherwise.

I want the test to go through the public path instead. It should get the converter with ArrayDereferenceConverter.GetConverter for the collection type, call GenerateDeclarationTypeFromPath with "[0]", and assert the element type that comes back. I'll use two different element types, int for List and string for Collection. That way the result can only be right if the converter really takes the generic argument, not a fixed or default type. I'm dropping the SELRENEX check here because I haven't confirmed the converter handles that type this way. I'm also renaming the test to describe the behaviour. No production code changes.